The challenge cap of five is written as a bare literal in many places. It appears in the clamp on how many times a game's challenge counts, and in every per-game check that switches the validation threshold to its "unreachable" value once a challenge is maxed out. The same number is repeated in at least one other class that does the same kind of work. If the cap ever changes, every copy has to be found and edited by hand, and any copy that gets missed will quietly disagree with the rest. The cap should be defined once and shared by all of these checks. Behaviour should stay the same.

The method that counts challenge completions gets a per-game number from `_challenges` through a switch on the current game. It then clamps that number with `Mathf.Min(num, 5)`. The validation-threshold logic that follows switches on `_currentGameInfo.Id` again. For each game, it reads that game's challenge entry, such as "RoverRanger-Challenge", "CrazyCrane-Challenge", "PipeStripes-Challenge" or "eid_1969-Challenge". When the count is `>= 5`, it sets `validationScorePercentage` to 2147483647, which is int.MaxValue and so effectively unreachable. Otherwise it computes a real threshold. Some dictionary keys don't match their GameId: BeamingBoxes reads the CrazyCrane key and KineticConsole reads PipeStripes. I leave those keys untouched, because the mapping isn't part of this work.

The literal 5 here is really one concept, "maximum challenge level". It appears once in the clamp and once in every case of the switch. A sibling class does the same clamp on `numTimes` and the same `>= 5` checks before setting `total = int.MaxValue`, including both branches of the GameDaringDescent handling. So the cap is spread across at least two files. Nothing in the code ties these copies together, which means a future change to the cap could easily update the clamp and miss a case, or update one class and not the other.

I'll put a `MAX_CHALLENGE` constant on the shared `Constants` class and replace every one of these 5s with it, in this file and in the sibling. A file-local const would be simpler, but it would just move the duplication to two places, since both classes need the same value. Folding the fifteen near-identical cases into a lookup table from GameId to key is tempting because the code clearly invites it. That would be a much bigger restructuring, though, and it would risk changing behaviour for the odd key mappings. I keep this change to naming the number. I also leave 2147483647 as it is, even though the sibling writes it as `int.MaxValue`. It is a different concept, and changing it isn't needed for this task.

On edge cases, the semantics have to be exactly the same. The clamp uses `Mathf.Min`, so counts above the cap still clamp to the cap. The check stays `>=`, so a count equal to the cap still triggers the unreachable threshold. The constant has to be an int with value 5, so no type conversion creeps into `Mathf.Min` or the comparisons. Making it `const` rather than a static field keeps it a compile-time value, with no behaviour difference. I also need to find every other bare 5 that means the challenge cap, in these two classes and anywhere else that reads `_challenges`, such as UI progress displays, and convert those too. Otherwise the single definition doesn't actually hold. Any 5 that means something else has to be left alone, so each one needs a look rather than a blanket replace.

Beyond adding the constant to `Constants`, nothing else should need to change. Any other code that compares challenge counts is probably worth grepping for, to confirm it doesn't keep its own copy of the cap.

A test should cover the boundary for a couple of games. A count of 4 should give a finite threshold. Counts of 5 and 6 should give int.MaxValue. The clamping method should return 5 when the stored count is higher. It would also help to assert that the clamp result equals `Constants.MAX_CHALLENGE`, so the test follows the constant if it ever changes.